The compact effect library shows the same effects whether the editor is in effect mode or correction mode. It should list first-class effects in effect mode and first-class corrections otherwise, still limited to video or audio, so each mode offers relevant items.

Right now the compact library's EffectFlags filter picks DbEffectTypeFlags.UseAsFilter in both branches of the IsEffectEditorMode conditional. The mode therefore never changes the query, even though the comment above it says effect mode should show first-class effects and the other mode corrections. The video/audio part, chosen from EffectCategories, is correct and stays as it is. The cause is that DbEffectTypeFlags has no way to express the "first-class" distinction. So I'm adding IsEffectFirstClass and IsCorrectionFirstClass to the enum and using one per branch. Adding a single new flag and switching between it and UseAsFilter would not work, because UseAsFilter carries no first-class meaning.

The same enum work lets me replace other placeholder flags. The clip editor's colour-correction filters also collapse to UseAsFilter three times over and get the new correction flags. Dissolve goes away, so the transition queries in the asset DB helper need to use UseAsTransition directly. The TST condition presumably matches any set bit, so a combined mask means "either", which is what I want. A test should check that switching IsEffectEditorMode changes the filter mask, and that the Video/Audio bit follows EffectCategories.